The DataAssistance files carry stale using directives, and some point at namespaces that no longer exist or no longer hold what they once did. Consts is reached through several different paths. That blocks a clean build and makes the code confusing. I want every file to reach Consts the same way, with only the imports it really uses.

This file imports DataAccess.EntitySpaces, CommonProcessAssistanceRules, ImportFramework.Unified, RomWebSupport.ClientApp.ClientAppAssistance, and Utility along with Utility.Image. Nothing in this file seems to use any of them. It also aliases Consts to DortaNix.Common.Dto.Consts. Other files in the same namespace pull Consts from BusinessLogic, from Helpers, from Enumerator, or from a bare Consts namespace. The constants probably now live in one DortaNix.Common.Consts type, so each of those paths either duplicates it or no longer resolves.

I'm keeping a Consts alias here, now pointing at DortaNix.Common.Consts, rather than switching to a using static. That way, qualified references like Consts.SomeName in the body keep compiling unchanged. A few sibling files do switch to using static where they call members unqualified. Before I drop each import, I still need to check that nothing in this file depends on it, for example extension methods from the Utility namespaces. The real test is that the whole project compiles, and that any constant values compared against IdClient or IdUser resolve to the same numbers they did before.